The scripted test that has the dog knock over the outdoor trashcan and then sends Beth to dispose of the trash is unreliable. It assumes Beth always finishes cleaning, but another sim may reach the pile first. The test should still check that the trash scenario works, without depending on who gets there first.

The test plays a fixed command sequence. Rex knocks over TrashcanOutside, Beth is picked for DisposeTrash on the TrashPile, and then, with no time passing, a HackySackObject is bought and Adam is sent to play with it. After that the test asserts "event kCleanedObject (Beth)". The spilt trash is a real pile in the world, so whether Beth ends up cleaning it depends on whether another sim gets to it first. That makes Beth's cleaned event a poor thing to assert on.

I will put a "run 1" right after picking Beth, so her order is actually processed before the hacky sack purchase. In place of Beth's cleaned event I will assert two things. First, that "event kDigThroughGarbage (Rex)" appears, which shows the dog really spilt the garbage. Second, a regex that accepts either "queued: DisposeTrash on TrashPile" or a refusal line naming TrashPile+DisposeTrash, since both outcomes are valid. Adam's kCleanedObject, Beth's later PlayWith activity and the no-"Script error" check stay as they are.